The reporting screen's upper limit for cycle numbers is a hard-coded literal rather than the project-wide definition. If the shared maximum ever changes, this screen would silently accept or reject different values than the rest of the system. It should follow the common limit.

Today the MaxCycleNumber property on this report view model returns the literal 9999999. The comment says it is the upper bound the screen accepts, so anything bound to it, such as validation or input limits, depends on that number. The common assembly already holds the cycle-number maximum in its Constants class. This screen keeps its own copy, so the two can drift apart. I will make the getter return Constants.MaxCycleNumber and import the SyvaVan.Common namespace, which the file does not import yet (it only imports SyvaVan.Common.Enums and the TransferObjects namespaces). I am pointing at the existing constant rather than adding another local one, because one source of truth is the whole point.

The shared value probably equals 9999999, but I still need to check. If it differs, the range this screen accepts changes, and that would be a behaviour change, not just tidying. Other places in the client that still hard-code the same number should probably get a look too. A test should check that MaxCycleNumber returns the common constant, and that cycle numbers at the limit and one above it are accepted and rejected as expected.